The `checkSetting` method copies `BotSettings` into a local variable before looking up each stored bot setting. A comment even admits that this "cache" is overkill and exists only as a personal example. It adds noise and suggests some benefit that isn't there. The lookup should read the bot's settings directly, with every setting name returning exactly what it returns today.

Right now `checkSetting` assigns `this.BotSettings` to a local `cachedViewState` dictionary and then switches on the setting name. Each known case returns `cachedViewState[name]`, and anything else falls through to `null`. The local is only a reference copy of the same dictionary, so it caches nothing. The comment says as much. If `BotSettings` is a property with a getter, the local does avoid repeated getter calls. But within a single call only one case ever executes, so at most one read happens anyway. The "ViewState" name is also misleading for what is plainly the bot's settings store.

I'll drop the local and the comment and index `this.BotSettings` directly in each case. I'm deliberately not collapsing the switch into a single dictionary lookup or a `TryGetValue`. That would change behavior for names outside the listed set, which currently return `null`, and for listed names missing from the dictionary, which currently throw `KeyNotFoundException`. Both outcomes stay the same here. The `BotSettings` getter probably has no side effects, but that's worth a quick check. A test should pin each listed name to its stored value, confirm an unknown name returns `null`, and confirm a listed name absent from the dictionary still throws.